The consent and snooze code keeps repeating the same two registry paths as string literals: the per-user notification key and the machine policy consent key. If one copy is edited and another is not, parts of the flow will read and write different keys. I want every registry access in this class to resolve those paths from one shared definition, with no change to which keys are used. The snooze check should also be easier to read, and the misspelled consent-state property on the user-consent record should be spelled correctly.

Today the class builds registry paths inline. The snooze counter update, GetUserConsentState, the snooze-expiry reset and CreateCurrentUserKeys each open the per-user key by the literal Software\IXVEVO\Notifications\ServicesScan. The device consent initialisation and both branches that propagate the user's decision to the machine each open SOFTWARE\Policies\IXVEVO\Notifications\ServicesScan\Consent. Each path appears several times. The code works now, but nothing keeps the copies in step. A rename or a typo in one place would send that part of the flow to a different key than the others, and nothing would report it.

I will send every one of these call sites through Library.Constants.HK_NOTIF and Library.Constants.HK_NOTIF_CONSENT. This file is the only one changing, so I am counting on those two names already being declared in the Library constants class. Before relying on them I still need to check that their string values are exactly the two paths used here. A constant pointing to a slightly different subkey would quietly move reads and writes to another location. The difference in case between Software and SOFTWARE does not matter for the registry, but the path segments have to match. I considered adding a private helper in this class that opens the user key, but the call sites differ. Some open read-only, some writable, one creates the key, and some go through the impersonated HKCU handle while CreateCurrentUserKeys uses Registry.CurrentUser directly. Sharing only the path leaves each site's access mode as it is, which keeps the change small.

While I am here, I will rename the UserConsent property consenState to consentState, along with its constructor parameter and the one reader in the consent-settling method. The class is private and nested, so I expect no callers outside this file. I will still search the project for consenState before I finish.

The isSnoozed expression is written as a ternary that returns false when DateTime.Now is later than snoozeTime plus snoozeDuration, and true otherwise. I will replace it with the direct comparison DateTime.Now <= snoozeTime.Add(snoozeDuration). I have to keep the boundary exactly as it is. The old form is true when Now equals the end time, and so is the new one, which matches the comment saying a snooze from 10:00 for two hours stays true through 12:00. Using a strict less-than would move the moment the snooze expires, and that is not what this change is for.

Some things I am deliberately leaving alone. The reads and writes still use the null-forgiving operator on OpenSubKey. Consent states are still written as enum values, and the comment notes that GetDeviceConsentState parses the name string back. The UserConsent record still refers to ActiveCare.Constants.ConsentState while the rest of the file uses Constants.ConsentState. That last point is unclear, but it is outside this change. None of these affect which keys are touched or how values are read.

A test should pin down three things. First, that the two constants have the exact string values of the old paths, so the refactor is proven not to move any data. Second, that UserConsent reports isSnoozed as true when the current time equals the snooze end exactly, and false a moment later, so the boundary holds. Third, if the code can run against a test registry hive, that CreateCurrentUserKeys followed by GetUserConsentState still gives back the New state from the same key.